Deleting a saved detail line from this screen skips the table's own delete rules. The permission, closing-date and (tax) invoice checks run before the confirmation, but a line that must not be deleted, such as a sale that has already been returned, is only caught inside the delete itself, after the user has said yes, or not caught at all. Check the table's delete validation before the confirmation prompt, and show its reason when the line cannot be deleted. The user should never confirm a deletion that then fails.

For a saved row, DeleteDetail now checks GVar.Auth.CheckAuth and IsEditable (closing date and invoice issuance) and then asks MSG_DEL_YN. After that it calls m_dbDet.DeleteRow(MasterIndex, original seq). The table-level delete validation, which covers things like a sale that has already been returned, only happens inside DeleteRow, if it happens there at all. So the user confirms first and learns afterwards that the row cannot go, and the reason may not be shown clearly.

I will call m_dbDet.IsValidDelete(MasterIndex, seq) after the auth and editability checks and before the yes/no prompt. On failure I show m_dbDet.LastInvalidErrMessage in a MessageBox and return. Then I pass true as the third argument of DeleteRow. I read that as "validation already done, skip it". I still need to confirm that this is what the parameter means in the table class, so the check does not run twice or with a stale result. I read the original seq value once into a local so the validation and the delete use the same key. The same row is used again later after RejectChanges for logging. The alternative is to leave validation inside DeleteRow and show its message on failure, but that keeps the prompt-then-refuse order I want to avoid. The summary comment should list the new check too. The description says SaleManageUC has the same delete, so it probably needs the same reordering, but I leave that for a separate look.

A test should check three things. Deleting a returned sale line shows the validation message and no confirmation prompt. A valid line still prompts, and declining leaves it in place. Confirming removes it, writes the log, and deletes the master when no details remain. Unsaved (Added) rows should skip all of these checks as they do now.